When a gateway rejects the configuration during commissioning, the app never reports the failure. The page stays in its working state and the user is left waiting with no feedback. The failure should be shown as "commissioning unsuccessful", with a way to try again. If the gateway did take the configuration after all, it should still be recorded.

Today the view model handles a commissioning failure other than the cases handled just above it by calling InitiateRecoveryScan and then returning early. The page stays in Working with IsBusy false. The outcome only arrives if a scan message later shows the gateway. When the gateway really rejects the configuration, that message probably never comes, so the unsuccessful screen never appears. I'll drop the early return so the code falls through to set OperationCompletedSuccessfully from commissionedOk and show the failed state. The recovery subscription has to survive that path. So ClearRecoveryScan should run only when commissionedOk is true. Otherwise the scan that could still record a gateway that took the configuration after all would be dropped immediately. On success, clearing still stops a leftover subscription from recording the gateway twice.

The test configures a simulated gateway with failConfiguration set. It connects, picks a site and commissions. It allows a short wait, then asserts that the COMMISSIONING_UNSUCCESSFUL text and a TRY_AGAIN button are on screen. The simulator's failConfiguration support still needs checking.